The right-click index menu on the group grid (the one that offers 目次に科目を設定 under "ユーザー設定") does not close the way the list's right-click menu does. Pressing Escape or right-clicking outside it should dismiss it, and so should doing either while its submenu is open. Choosing an item in that submenu must still set the subject, for example 樹木. Today the program waits on this menu, so one that will not close leaves it stuck.

The menu is MenuGroupCri, and it is shown from formTop with MenuPopEditUserIndexKind as one of its items. After showing it the code only calls Focus. It never takes the pointer grab, which gridList_MouseUp probably does for its own menu, so a click outside goes elsewhere and the wait loop tied to mbMenuRightClickClose keeps going. I will set Capture on the menu after Show, as the list's menu does, and handle Escape in KeyDown. The submenu needs the grab too, taken when its DropDown opens, or its items could not be clicked. Because the menu is reused, each one has to let go of the grab in Closed, or the next Show would not grab again. The submenu closing, whether from an item chosen, Escape or a click outside, should also close the parent. So I will route both Closed events to one handler that releases capture and sends Escape. Escape goes to each strip through PreProcessMessage, submenu first, since whichever strip does not hold the keyboard ignores the key.

The test opens the menu with a real right click and tries five closers. The first two are Escape and a right click on gridList. The next two are the same with the pointer on the kind item so its submenu is open. The last clicks the Wood entry. For each, Closes must report that the menu closed and the wait ended. Afterwards gridGroup3(1, 4) should read 樹木.